FindSwingPoints in App.Drawing still reads the price scale's mode through DataMode and converts percent-mode values through PercentScale. The rest of the drawing code now uses ScaleType and RelativeScale. The method needs to follow the same names so it builds and keeps finding swing points correctly in every scale mode.

FindSwingPoints reads the scale mode from param.ChartInfo.PriceScale.DataMode. It then switches on that mode to turn each series value back into a price. Logarithmic values go through Scales.LogScale.ToPrice and percent values through Scales.PercentScale.ToPrice. The related drawing files now read the mode from PriceScale.ScaleType, or Settings.ScaleType, and use RelativeScale where they used to use the percent transform. This method should line up with them.

The fix is a rename only. I read the mode from ScaleType and call RelativeScale.ToPrice in the Percent case. The enum and its Normal, Logarithmic and Percent values stay as they are, so the switch and the log branch do not change. I still need to check for other callers of PriceScale.DataMode or Scales.PercentScale. A test should confirm that swing points found in percent mode and in log mode return the same prices as they did before.